The UI tests only walk the happy paths of the tag, favourite-folder and single-file rename dialogs. Nothing checks what happens when the user enters something the program must refuse. Examples are a tag name that matches an existing tag except for letter case, an empty or already used folder alias, a folder path that does not exist, a group rename with no files ticked, a blank file name, or a rename onto a file that already exists. Each of these should show its warning, keep the dialog open where relevant, and change nothing on disk or in storage. Tests should lock that behaviour in.

The tag scenario in this test class opens the tag list and adds a tag through the `TagDialog` helper. That helper fills a single name and confirms, so it can only drive one attempt per dialog. To check that a name differing from an existing tag only by case ("ДОМ" against "дом") is refused, I need two attempts inside the same `frmTag` instance. The first is the clashing name. The second is a valid one, "новый", which proves the dialog stayed open and still accepts input. I will inline a `DialogAnswer` for `frmTag` at that spot and not widen `TagDialog`. The helper is still used for the edit step and stays simple. The existing final assertions on the tag set ("дом 2", "новый") already show the refused name was never saved. I only add a check that the first message shown is "Тег с таким именем уже существует!".

Comparing message texts means dealing with however `host.Ui.MessageBoxTexts` records them. They probably carry the caption followed by ": ". I will add a small `Texts(MainFormHost)` helper that cuts everything up to and including the first ": ". Assertions can then compare against the Russian message bodies directly, and changes to captions won't break them. This assumes the caption itself contains no ": ". That is worth a look, but the fixed messages I compare against suggest it is fine.

For the folder dialog I first add a favourite with the alias "Исходная" through `toolStripButtonAddCurToFavor`. This gives a name to collide with. Then a second `frmFolder` runs through three refusals in order. The first is an empty alias. The second is the taken alias "Исходная". The third is a fresh alias combined with a `ucFDPath` path under the temp directory that does not exist. After the last click I assert the form is still visible, then press Cancel. The test should pin the exact sequence "Задайте Короткое имя папки!", "Папка с таким коротким именем уже существует!", "Папки не существует!". It should also check that storage still holds only "Исходная" and that `cmbFavors` has a single item. That covers both the validation and the promise that Cancel saves nothing.

For renaming, clicking `toolStripButtonGroupRename` with nothing ticked should produce "Выделите файлы для группового переименования!". Next I make doc.pdf the current row and open `frmOneFileRename`. A name made only of a space should give "Введите имя файла!". Then I try renaming it to notes.md. The source folder probably already contains that file, since the final listing expects it and no doc.pdf rename should happen. After that attempt the form must still be visible, and I cancel.

I do not assert the exact wording of the third message there. Only the count of three and the first two texts are pinned. The main guarantee is on disk: the files stay doc.pdf, file10.txt, file2.txt, notes.md, page.html, and the grid order from `host.Names()` is unchanged. An edge case is that the blank name is a single space, not an empty string, so the check is meant to trim input. If it only tests for emptiness, this test will surface that.

No production code changes here. These tests document behaviour that should already exist. If one fails, the failure points to a real gap in a dialog's validation, not to the test.